The chain-of-command wrappers for validateAssignmentOverLap, isShiftWorker and createShiftAssignment call members that do not match what the class and its CoC helper provide. The per-method depth bookkeeping calls coCMethodEntryPoint and coCMethodExitPoint, and the helper is reached through invoke* names. These wrappers need to call the members that actually exist, as the other wrappers on this table already do, so the code builds and registered extensions keep running through the chain.

Each wrapper pushes onto a depth stack before calling into MPWorkerShiftAssignmentCoCHelper and pops in a finally block. When the count reaches zero, the instance wrapper drops the stack for that method name. In validateAssignmentOverLap the stack comes from coCMethodEntryPoint and is released through coCMethodExitPoint. The class's depth bookkeeping lives in getDepthStackForMethod and removeDepthStackForMethod, which keep the stacks in stackDictionary, and the other wrappers call those. The three helper calls use invokeValidateAssignmentOverLap, invokeIsShiftWorker and invokeCreateShiftAssignment. The sibling wrappers reach the helper through short entry names such as gvo, gvp, gvs and gvw. So these three calls probably don't resolve either. I'll point them at gvt, gvu and gvv, keeping the argument lists exactly as they are: this for the instance method, and null plus the parameters for the static ones. I still need to confirm in the helper that those three names have matching signatures and are wired to the right chain lists, because a swapped target would compile but dispatch the wrong method.

I'm not adding wrapper methods named coCMethodEntryPoint and similar. That would duplicate the existing stack logic. The static wrappers keep their session-backed stacks, isShiftWorkerCocStack and createShiftAssignmentCocStack, and their push/pop handling stays unchanged. A test should cover nested calls and a throwing extension. It should check that each method's stack is empty and that its entry in stackDictionary is removed after the outermost call returns.